On machines with a locale that uses a comma as the decimal separator, such as German or French, exported SVG diagrams come out malformed. Coordinates like x1 or cx are written as "10,5" instead of "10.5", so viewers misread or reject the shapes. The SVG output should be the same whatever the user's regional settings are.

This method builds a line element from the start and end points returned by GetPoints. It calls parameterless ToString() on each double X and Y. That formats with the current thread culture, so on a comma-decimal locale any fractional coordinate becomes "12,5". Inside an SVG attribute that is invalid. In a points list it is worse, because the comma also separates X from Y within each pair. The fix is to pass CultureInfo.InvariantCulture when formatting these four coordinates, and to import System.Globalization. Changing the thread culture globally would also fix the output, but it would change the user-visible formatting elsewhere in the app. Passing the culture explicitly keeps the fix local to serialization.

The same pattern appears across the other shape classes: circles, ellipses, polygons, polylines, the divider lines and the text style. All of them need the same treatment. lineWidth is a different case. If it is a double, it probably needs the invariant culture too, and I should check its type rather than leave it unexamined. The colour components R, G and B are integer bytes, so they are not affected. A test should set CurrentCulture to something like de-DE, serialize a line with fractional endpoints, and assert that the output contains "10.5", not "10,5".